Camera rig settings drop the car rig I pick: after normalization it always comes back as the default rig, while the car style, mount and walking rig choices are kept. Separately, normalizing a large motion FX tuning map can give different results depending only on the order its keys were inserted. Both should be fixed so that saved settings round-trip faithfully and predictably.

In CameraRigChoices.Normalize, the car style, mount and walking rig go through Pick against their allowed sets, but the car rig is hard-wired to DefaultCarRig. So a valid incoming CarRig such as "gimbal" is thrown away. The fix is to treat it like its siblings, Pick(value.CarRig, CarRigs, DefaultCarRig), so that an unknown value still falls back to the default. The existing normalization test currently expects "hand" in that slot and should expect "gimbal".

MotionFxTuning.Normalize builds a SortedDictionary, but it iterates the input in whatever order the dictionary enumerates. The output is sorted, yet with oversized input (129 entries, which IsValid rejects) the result changes with insertion order. Probably some entries are skipped or a cap is reached partway through the loop, so which keys survive depends on the order they are visited. Sorting the input by key with StringComparer.Ordinal before the loop makes the choice deterministic, and it uses the same comparer as the output. A test should normalize the same 129 pairs in forward and reversed order and assert that the two results are equal.